The invoice-email sending code has the SMTP account password written directly into the source, so it cannot be changed without a rebuild and is visible to anyone with the code. It also opens the mail connection without SSL. Passwords should come from deployment configuration, per sending account, and sends should use SSL.

Right now the send routine fills `contrasena` with a fixed string and builds `NetworkCredential` from `cuenta` and that literal. It connects to `Servidor` on port 587 with `EnableSsl` set to false. The same pattern appears in the other mail-sending classes, each with its own account and literal. I'll read the password from `ConfigurationManager.AppSettings` using the key "ContrasenaCorreo:" plus the account address. One key per account lets every class keep its own sender while sharing one naming scheme. I'll also switch `EnableSsl` to true in all of them, because 587 is normally used with STARTTLS.

If a deployment lacks the key, `AppSettings` returns null. The failure then probably shows up as an authentication error at `smtp.Send`, not as a clear missing-setting message. Each server probably needs its config file updated before release. It is also worth checking that each host really accepts SSL on 587. A test should check that the credential password comes from the account-keyed setting and that `EnableSsl` is true.